When I print a material order and choose only some of its suppliers, lines belonging to a supplier I did not choose can still be ordered. This happens when the unchosen supplier's key is part of a chosen supplier's key. For example, with suppliers "VLS…" and "VLS…X", choosing only the second one also orders the first one's lines and gives them a batch number. Only lines whose supplier exactly matches one of the chosen suppliers should be ordered, kept selected after the reload, or have their status changed. The rest must stay untouched.

The supplier check works the same way in three places. The first is where selected rows are remembered by MOD_ID before the grid reloads. The second is where lines without a batch number and with a non-zero quantity are ordered. The third is the later loop that writes the new status into mODSTATUS. Each place takes the row's MOD_SUPP value as a plain string and asks whether the suppliers string (`supp` in the third place) contains it. The existing comment says this openly: a key counts as listed if it occurs anywhere inside that string. So it is a substring test. Any key that is part of a chosen key passes, even though that supplier was never chosen.

The suppliers string holds the chosen keys in quoted form. The fix is to quote the row's key the same way before the lookup. I'll do that with the Quoted() extension on the converted cell value. Because the quotes act as delimiters, "'VLS1'" no longer matches inside "'VLS1X'". I still need to check that Quoted() uses exactly the same quote character and escaping as the code that builds the suppliers string. Otherwise no row would match at all, and nothing would get ordered.

I considered splitting the suppliers string into a set and testing membership. That would be more robust. But it means parsing a string whose format is set somewhere else, and then keeping both places in agreement. Quoting the probe changes one expression per call site and leaves the rest of the code alone. All three sites have to change together. If the remembered-selection check differed from the ordering check, rows could be reselected after the reload without having been ordered, or the other way round. I'll also rewrite the comment so it describes matching on the quoted key rather than a substring. Two edge cases matter. A key that itself contains a quote character depends on Quoted() escaping it the way the list builder does. An empty MOD_SUPP is already skipped by the IsNullOrEmpty guard.

The test should recreate the prefix clash directly. It needs an order with two lines. One supplier key is the other key plus "X". The "X" line is already at status 2, so Print orders straight away, and the shorter key's line is at status 0. Both lines are selected, and only the "X" supplier is ticked in FormShowSupplier. The test then asserts the final MOD_SUPP, MOD_STATUS and MOD_BATCH_NR of each line in MOD_IDX order. The "X" line should get a batch number. The other line must keep status 0 and no batch number. The expected forms, FormData, FormMatOrder, FormShowSupplier and PreviewForm, should also be checked.